The POS form's browser control still has the designer's default name, webView21. The name says nothing and makes the form's code harder to read. It should get a clear name, and everything that touches it should be updated so the form still builds and loads the customer URL as before.

Right now the posForm designer declares one WebView2 field, webView21. InitializeComponent creates it, docks it to fill the form, sets its Name to "webView21" and adds it to Controls. The form's other partial file sets webView21.Source from Settings.Default.Customer_URL when that setting is not empty. The "21" suffix is just the designer's auto-numbering and tells a reader nothing, so I'm renaming the field to webView. It is the only browser on the form, so a plain name is enough.

I'll rename it consistently: the field declaration, the construction, the designer comment, the Name property string, the Controls.Add call, and the Source assignment in the other partial. Docking, client size and the form title stay the same. Any other reference to webView21 elsewhere in the project still needs a search, or the build will break. The check afterwards is that the project compiles and the form still opens on the configured customer URL.